The StrataSync client keeps stale session state. After a new login it still reports the previous user, and after logout the old access token stays in memory. A sync also marks a device as successfully synced whenever it is not cancelled, even if it did not succeed. Session and sync status should be accurate.

On a successful login without a network error, the code stores the new `_accessToken` and persists it through `_accessTokenStore`. It leaves `_loggedInUser` as it was, so a cached user from an earlier session can outlive a login for a different account. I'll clear `_loggedInUser` there so it is looked up again for the new token. Logout clears `_loggedInUser` and the persisted token but not the in-memory `_accessToken`. Later calls could still send the old token, so I'll null it as well. That way memory and the store agree.

In the sync routine, `device.LastSuccessfulSync` is set to `DateTimeOffset.Now` whenever `cancel` is false, right beside the "Sync finished" debug log. Not being cancelled does not mean the sync succeeded, so I'll remove that assignment. The timestamp probably needs to be set somewhere that knows the sync really succeeded. That needs a look, because nothing else in this file sets it. Tests should check that after logout no stale token is used, that a fresh login doesn't return the old user, and that a sync that is not cancelled no longer sets `LastSuccessfulSync` at this point.